The device wrapper code returns bare numeric codes, with nothing to say what they mean. It returns 5123 when a camera channel cannot be opened, 6123 when PTZ control is attempted while video is closed, and -100001 when a native call throws. The same file also hard-codes the pack URI of the default camera image. Another place hard-codes the name of the embedded app-config resource. Readers have to rely on scattered comments to understand these values, and callers that compare against them can drift out of sync. I want each value given a single named definition that all code refers to. The returned numbers and the URI must not change.

The device wrappers in this file return bare literals. OpenVideo, OpenAudio and StartVoiceCall return 5123 when OpenIPCameraChannelIfClosed fails. PTZ control returns 6123 when the device's VideoStatus is Closed. Each Device* wrapper catches System.Exception, sets code to -100001, logs the error and returns it. The image path helper falls back to a hard-coded pack URI for default.jpg. Comments beside some of these returns explain the numbers, and those comments are the only record of what the numbers mean. Anyone else checking for 5123 or -100001 has to repeat the literal.

The fix is a shared constants holder, AppConstants. It gets CODE_OPEN_CHANNEL_FAILURE, CODE_VIDEO_NOT_OPENED, CODE_APP_EXCEPTION and DefaultCameraImageUri. TestWindow's static constructor uses the same class for the embedded resource name "VideoClient.Configs.AppConfig.xml". I use const fields, not an enum, because these methods already return int, and the codes share that int with whatever IPCameraMgr returns. An enum would force casts at every return, or a change to the method signatures, and that is more than this cleanup needs. Const fields keep the signatures as they are and keep callers that compare against int working.

The values must stay exactly as they are now: 5123, 6123, -100001, the full pack URI, and the resource name string. Any change would break callers and anything that logs or shows these codes. The resource name is the riskiest. If it is mistyped, TryReadEmbeddedResource quietly returns false and TestWindow never initializes AppContext, so I will copy the string character for character. The pack URI must keep the "VideoClient;component" assembly segment. The catch blocks still log the exception before returning the code. The comments about 5123 and -100001 can stay for now, though they now mostly repeat the constant names.

Other code that uses these literals probably needs the same substitution, for example UI code that checks for 5123 or 6123, or other places that build the default image URI. I still need to search the project for those literals. If a value is left duplicated, the point of a single source is lost. The new AppConstants file also has to be added to the project so it compiles.

A test should pin each constant's value to the current literal. It should also check that OpenVideo returns CODE_OPEN_CHANNEL_FAILURE when the channel cannot be opened. It should check that PTZ on a device with closed video returns CODE_VIDEO_NOT_OPENED without calling IPCameraMgr.PTZControl. It should check that a wrapper whose native call throws returns CODE_APP_EXCEPTION. Finally, it should confirm that the embedded config resource can still be read using the constant's name.